The fire a Bomb leaves on the empty tiles around its target never goes out. It should behave like fire spawned by other skills: it carries the caster's team, lasts its set duration of the party's phases, and then disappears from the board.

Right now Bomb creates its tile effects by hand. For the main tile and each empty side tile, it instantiates the spawn's tileEffect and calls SetEffect on the tile. That puts the effect on the tile and nothing more. The caster's team is never passed along, and the effect is probably never registered wherever the battle counts down tile effect durations. So the fire just sits there. Skills already go through DamageManager.SpawnTileEffect, which takes the tile, the spawn and a team. I'll call that with caster.team in both places instead of keeping a second, partial version of the spawn logic inside Bomb. I still need to check what SpawnTileEffect does beyond what Bomb did, such as registering the effect or checking validity. The existing guards stay as they are: IsValid, IsEmpty, and no effect already on the tile.

The test should throw a Bomb on the TrainingGround and check the burning side tile after each player phase. It should confirm the tile still holds a HazardTile after one round of phases. After the next player phase comes back, Battle.tileEffects should contain no HazardTile and that tile's effect should be null. Listing tile effects in the host's board description would make this easier to watch.